A friend link added from the admin "add link" page shows up on the home page with its own name as the hover title. The description typed into the description field (Object) never appears. The title should show that description, and the link should open in a new window, so visitors see who the site belongs to without leaving the forum.

The current test for adding a friend link only checks that the home page has an anchor whose href is the entered address and whose title equals the link word. That matches what the page probably renders today: the title attribute filled from LinkWord rather than from the Object text the admin supplied. The description is stored when the link is added, but it seems to go unused on the front page. I need to look at where the home page builds the friend-link list and switch the title to the stored description, adding target="_blank" there.

I am changing the test to pin the full anchor: the href, title="朋友的网站" (the Object value posted), target="_blank", and the link word as the visible text inside the closing tag. Checking the whole element rather than a prefix catches the attribute order and the text together. The later checks, such as the missing-address error, stay as they are. One edge case still needs a look: a description containing quotes should be HTML-encoded in the title attribute.